The test classes each carry their own private copy of the helper that reads a placed beam back from a component occurrence via PlacedBeam.TryRead (PlateTests calls it Beam). We want one shared helper that every test class uses, so the logic lives in a single place.

CutTests, BeamTests and PlateTests each define a private static helper that wraps PlacedBeam.TryRead with a fresh ProfileLibraryService inside Ui.Run and returns the beam or null. CutTests and BeamTests call it Read, and PlateTests calls it Beam. These are the same behaviour written three times under two names. If the read path changes, for example by reusing a library instance or changing how failure is reported, each copy has to be found and edited.

The test project already has a static Frames class with shared host helpers such as Assembly and Occurrences, so I'm putting a public static Read there. I'm not making it an extension method on ComponentOccurrence, because callers already write Read(o). Each file gets a using static import of GalnoNia.Tests.Frames and drops its local copy. PlateTests' Beam(...) calls become Read(...), and the null-on-failure behaviour stays the same. No new test is needed. The existing tests should compile and pass unchanged, which confirms the shared helper matches the old copies.